The Polish XML documentation comments above GetDefaultCertificate and FindCertificateViaUI show up garbled. Words like "domyślny", "użytkownika", "wyświetla" and "błąd" appear as strings of stray symbols such as "œ", "¿" and "³". The same problem hits at least one ordinary code comment elsewhere in the model code. IntelliSense tooltips and generated API docs therefore show unreadable text for methods that other developers call directly. The Polish comments should display correctly in the editor, in tooltips and in generated documentation. Their meaning and wording should stay the same, and no code behaviour should change.

The doc comments on GetDefaultCertificate and FindCertificateViaUI hold Polish text that has been mangled. Diacritics show up as single Western-European characters: "ś" became "œ", "ż" became "¿", "ł" became "³", "ę" became "ê", "ą" became "¹", "ć" became "æ". The usual cause is a Central European (Windows-1250) file being read as Windows-1252 and then saved in that wrong interpretation. Each wrong character is a consistent one-to-one swap, so the intended word can be recovered reliably from context. For example, "wybraæ" is "wybrać", "b³¹d" is "błąd" and "uszkodzon¹ kart¹" is "uszkodzoną kartą".

The fix is to rewrite those comment lines with the proper Polish letters and keep the file in an encoding that holds them unambiguously, probably UTF-8. That stops the corruption from coming back the next time an editor guesses wrong. I could instead translate the comments to English or strip the diacritics. Both would change content that maintainers rely on, and "repairing" ASCII would lose meaning. I keep the wording exactly, including the double space in "pochodzić  środki" and the unclosed parenthesis after "programu". Only the broken characters get fixed. The method signatures and bodies stay the same.

The same damage is present in another file's comment, "Pobierz wartoœæ w³aœciwoœci CERT_KEY_PROV_INFO_PROP_ID", so I fix that one in the same pass. The rest of the model code likely has more comments to check. The one edge case I must be careful with is string literals: re-encoding a file that contains user-visible Polish strings could change runtime output. Any such strings need a check, but these edits touch only comments. Nothing needs a unit test. The check is that the project still builds, that tooltips for both methods render correctly, and that the XML doc output holds the right characters.